The "other statistics" reports (event place, reporter title, time-of-day bands, event-type breakdowns, drug reaction results, occupational exposure, nursing sub-items) leave out cancelled cards, but they still count cards that are only saved as drafts (temporarily stored, not yet submitted). A draft is not a real report yet, so counting it inflates the figures and makes these reports disagree with the other statistics screens. Cards in the draft states 10 and 30 should be left out of every count here, for every card kind, just as cancelled cards are.

Today every query in this class filters only on the cancel flag. Medical cards are limited with `A.CANCEL_DATA = 0`; the admin, drug, device and transfusion tables use the same test; the occupational exposure table has no cancel flag and uses `WHERE 1=1`. Only the optional `CardState` filter looks at the card's state, so a card sitting in a draft state of 10 or 30 is counted like a submitted one in the place/title subquery, in the per-band time counts and in the event-type `Sc` queries.

The catch is that the state column is named differently in each table. Medical and transfusion cards keep it in `REPORT_CARD_STATE`. Admin cards keep it in `CARD_TYPE`. Drug reactions, device events and occupational exposure keep it in `EXAMINE_VERIFY_RESULT`. The department monthly report is getting the same treatment, with the same per-table mapping, so I follow it here to keep the screens consistent. The medical condition, cancel flag plus the draft exclusion, is repeated in several DAL classes, including the nurse-level analysis. I want that one in a single shared `StatisticCards.Valid` fragment in the SummaryStatistics namespace and pull it in with a using. It probably expands to the cancel test plus `A.REPORT_CARD_STATE NOT IN (10, 30)` on alias A. It is only right where A is a medical card, so I use it just in the medical subquery and the medical event-type `Sc`. For the admin and drug `Sc` queries I write the `NOT IN (10, 30)` test inline on each table's own column, since a shared medical fragment would name the wrong column there.

`EventTimes` already takes a `state` parameter, but it only used it for the optional `CardState` filter, and the callers in the new-time-band region all pass null. Rather than build the draft test into every `cards` string, I let `EventTimes` always append `state NOT IN (10, 30)` after the table clause. Each caller then passes its real state column: `REPORT_CARD_STATE` for medical (including the nursing-only `Wd` variant) and transfusion, `CARD_TYPE` for admin, and `EXAMINE_VERIFY_RESULT` for drug, device and occupational. That keeps the mapping in one visible spot per table, and `CardState` keeps working against the same column.

This makes `state` mandatory. Any other caller of `EventTimes` that still passes null would build broken SQL with an empty operand before `NOT IN`. I need to look over every call in the class, including the ones between the methods I am editing, and make sure each passes a column. Every `cards` string also has to end in a WHERE clause so the appended AND is valid. The occupational one relies on `WHERE 1=1` for exactly that.

There is also a NULL edge. `NOT IN` against a NULL state gives unknown, so a card whose state column is empty would drop out of the counts, where before it was counted. I should check whether any of these state columns can really be NULL for submitted cards. `EXAMINE_VERIFY_RESULT` on the older tables is the one I trust least. If it can be, a COALESCE would be needed. The interface summary and the `EventTimes` comment need the note that draft cards are not counted as well.

A test should save a medical card in state 10 or 30 next to a submitted one and check that the place, title, time-band and event-type counts include only the submitted one. It should do the same for at least one table using `CARD_TYPE` and one using `EXAMINE_VERIFY_RESULT`, so a wrong column mapping fails the test. It should also confirm that cancelled cards are still left out and that the `CardState` filter still narrows the time-band counts.